The PVP archives panel breaks when it opens before the qualifying season data has arrived. Building the season tabs fails on the missing data, so the rest of the panel never finishes setting up. The panel should still open and set up normally in that case, just with no season tabs.

InitData stores ProxyQualifying.Instance.MsgQualifyingGameData into _gameData. Start already checks _gameData for null before clamping SeasonId to at most 3. The for loop that instantiates one PvpArchivesPanelItem per season then reads _gameData.SeasonId with no check. When the proxy has not received season data yet, that read throws a null reference, and the remaining setup in Start is cut short. The comments in both places describe the old assumption that the data is non-null, so they need to be corrected as well.

The smallest fix is to put the null check into the loop condition itself, so a null _gameData gives zero iterations. Wrapping the loop inside the existing if block would work too. Moving the check into the condition leaves the block structure alone, and _PvpItemlist is still created as an empty list either way, so later code that walks it probably copes with zero tabs. Tab selection code that assumes tab 0 exists still needs a look. A test should open the panel with MsgQualifyingGameData null and expect no exception and zero tabs. A second case should check that a SeasonId of 5 still produces 3 tabs.